Several test classes each carry their own private copies of the same helpers: pumping window messages for a while, answering a dialog once it appears, raising a control's protected event, and reading a tool's output. The copies have already drifted apart. The tests should share one definition of each so fixes land in one place.

Right now AudioConverterTests holds private shared copies of Answer, Raise and Wait. Answer polls Application.OpenForms every 100 ms, stops on the first visible form whose type name matches, runs the action and returns the timer. Raise invokes a non-public On… method by reflection. Wait runs DoEvents in 20 ms steps until the deadline. PresetTests, FileListTests and EditTests each have near-identical copies, and the copies differ. FileListTests polls at 300 ms and leaves the handler with Exit Sub. PresetTests' Answer returns nothing. ConverterTests' Tool does not set VIDEO_FORMAT, while ExtractorTests' version does.

I am moving all of these into one Friend module so each test class calls them unqualified, and I am deleting the local copies. Callers keep the same names and signatures, so the call sites should compile as they are. The shared Answer returns the Timer like the one here does, and callers that ignore it are unaffected. FileListTests now polls at 100 ms. Its dialogs should still be caught, only sooner. ConverterTests gains VIDEO_FORMAT=PAL, which probably matters only to dvdauthor. The existing tests serve as the check that behaviour holds.